The projects store, Projects.sys, is always read and written relative to whatever the current working directory happens to be. If the program is started from another folder, or a host application loads the business layer with a different working directory, it reads the wrong file, or misses it and sees no projects, and saves land somewhere unexpected. Callers need to be able to tell this class which folder holds Projects.sys. Existing callers that pass nothing must keep the current behaviour, so that nothing already deployed breaks.

Right now the save routine calls IO.File.WriteAllText with the literal "Projects.sys". The load routine checks IO.File.Exists and calls ReadAllText on the same literal, and when the content is not Base64 it rewrites the file encrypted, again with that literal. The class already has a public SerializeFile constant with the same value, but none of these four calls use it. The hard-coded relative name is the whole problem: every access depends on the process's working directory, which the class does not control.

I will keep the parameterless constructor unchanged. I will add a second constructor that takes a folder and combines it with SerializeFile using IO.Path.Combine. That result goes into a private field, which defaults to SerializeFile. All four file operations then go through that field. Changing the working directory is not an option: it is process-wide state and would affect other code. Making SerializeFile configurable is also out, because it is a public constant that other code probably relies on as the bare relative name, and the doc comment says SerializeProjects and DeserializeProjects use it. Those two methods, and any other place that opens Projects.sys by name, still need a look to see whether they should also follow a caller-given folder. The new constructor chains to New() so that DataProject is still initialized.

On edge cases: IO.Path.Combine returns the second part alone if it is rooted, but SerializeFile is relative, so that does not come up. An empty folder string gives the bare file name, which matches the default. A folder that does not exist makes the write fail, and that failure goes to the existing Try handling. Tests should cover two cases. With a folder given, a save and then a load round-trip through that folder and leave the working directory untouched. A plain-XML file placed there is read as plain text and rewritten encrypted in the same place. Without a folder, the file still lands in the working directory.